The test that checks an unknown drill operation also checks what DrillPoint and AssociativePoint do when built from null geometry. That null behaviour is not a promised contract, so the test should cover only the unknown-operation case.

The test AnUnknownOperationHasNoPointsAndADrillPointFromNothingIsTheOrigin does two unrelated things. First it looks up operation 99 and asserts that Validate is false, that DrillPoints is empty and that ReverseDrillPoints is false. Then it builds DrillPoint instances from a null ArcGeometry and a null PointGeometry and pins the results: x is 0 and the arc radius is 1. It also pins that an AssociativePoint built from a null PointGeometry has AssociativeEntityId 0. Those defaults come from passing null. They are probably an accident of how the constructors fill their fields, not behaviour callers should depend on. Any future change to null handling, even a reasonable one, would break a test named after unknown operations.

I am removing the null-construction assertions and renaming the test to AnUnknownOperationHasNoPoints, so its name matches what it checks. The unknown-operation assertions stay as they are. I am not adding a replacement test for null inputs, because I don't want to turn those defaults into a contract. This fits the wider pruning in the suite. Assertions on incidental behaviour are being dropped there too: Run after a refused hook load, the IDNotFoundException message, and the view-sheet refusal checks. Elsewhere, a check that only held for every item is being tightened to a concrete count. Null handling in DrillPoint and AssociativePoint may still need its own look later.